The capture pacing logic hard-codes its timing values: the fast-capture window and rate after an expected change, the calm threshold and slow rate, and the capture-cost multiplier. Give these tunables names so they are easier to read and adjust, without changing current behaviour.

The delay getter picks an interval from the clock. It returns 25 if fewer than 600 ms have passed since `_expectAt`, and 50 within 1000 ms of `_anyChangeAt`. It returns 250 once at least 5000 ms have passed since the later of `_anyChangeAt` and `_activityAt`, and 100 otherwise. The busy-delay getter returns the larger of `IdleDelayMs` and `_captureCost * 4`. These numbers carry meaning but sit as bare literals, so tuning them means hunting through expressions. I give the fast window, fast rate, calm threshold, calm rate and duty divisor names (FastCaptureForMs, FastCaptureMs, CalmAfterMs, CalmCaptureMs, CaptureDutyDivisor). They probably belong as constants next to `IdleDelayMs`, and I still need to declare them in this file with the same values.

I leave the 50/1000/100 tier as literals for now, since it is the middle default rather than a knob people adjust. The comparison operators stay exactly as they are (< for the fast window, >= for calm), so the boundaries do not shift. The comment's "30 ms gives 120 ms" example only holds if the divisor stays 4. Tests should pin the boundaries: 599 ms after an expected change gives 25, 600 ms does not; 5000 ms of quiet gives 250; a cost of 30 gives 120, assuming `IdleDelayMs` is below that.